Closing the magic mirror panel does not restore the camera setup correctly. While the mirror is open, the camera controller's agent list is replaced by a single mirror agent. On close, the code reads entries from that shortened list, so the original first three agents are not brought back and indexing can fail. After closing, the player should get back the same camera agents they had before opening.

In the open path, `currentCameraController.cameraAgents` is overwritten with a one-element array holding the mirror's `cameraAgent`. The close path then reads `cameraAgents[0]`, `[1]` and `[2]` from that same field to rebuild a three-entry list and pick the comando agent. By that point the field holds only one agent, so index 2 is out of range. Even index 0 would be the mirror agent, not the original. The data needed for the rebuild is lost at open time.

The fix is to keep a reference to the original array in a private field before replacing it, and to rebuild from that on close. I only save it when the field is null, so a repeated open without a close does not overwrite the real list with the mirror list. On close I fall back to the current `cameraAgents` if nothing was saved, then clear the field so the next open captures fresh state. Storing the reference is enough because the open path assigns a new array and never mutates the old one. A test should open then close and check that entries 0 and 1 match the originals and that the third entry is the original `[2]`. It should also cover open, open, close giving the same result.